Each time the upgrade view rebuilds its requirements list, the old requirement view models stay subscribed to the player inventory's change event. They are never released, and they keep recomputing the upgrade button for an upgrade that is no longer on screen. Discarded requirement view models should stop listening once the list is replaced.

UpgradeRequirementViewModel subscribes PlayerInventoryOnInventoryItemsChanged to _playerInventory.OnInventoryItemsChanged. The code that rebuilds the list calls SetUpgradeRequirements, clears UpgradeRequirementsList and assigns a new list. Nothing ever unsubscribes. The inventory event keeps every old requirement alive, and each inventory change runs their handlers. Those handlers recompute the parent's upgrade button from stale requirements, possibly racing with the current ones.

I'll make the view model IDisposable and have Dispose remove the handler from _playerInventory. The rebuilding code then disposes each old entry before clearing the list. A weak event or a central unsubscribe in the parent would hide the ownership, whereas Dispose states it plainly. Dispose assumes _playerInventory is already set, so I should check where it gets injected. I should also check whether the view model's final teardown disposes the last list. A test should change the inventory after a rebuild and assert that no disposed requirement's handler runs.